When the invisible AI looks for its closest waypoint, it can return the first waypoint in the list even though it cannot move there, while a reachable waypoint is farther away. It should pick the nearest waypoint it can actually move to.

Right now the search seeds closestPoint with points[0] before checking canMoveTo. Each later node must be both closer than the current pick and reachable. So if points[0] is nearer than every reachable node but unreachable, nothing ever replaces it, and the AI heads for a point it cannot reach. The first entry is compared on distance but never tested for reachability.

I'll start closestPoint at null and let the first reachable node fill it, comparing distances only once a candidate exists. The reachability test stays where it is. The edge case is when no node passes canMoveTo. I keep returning points[0] then, as the existing comment describes, so callers still get a non-null node. The list must still be non-empty. A test should put an unreachable node first and nearest, with a reachable node farther away, and check that the reachable one is chosen. It should also check that points[0] comes back when nothing is reachable.